The skill screen comes up without any upgrade buttons. Its list of skill upgrade items is empty, so the levels above the first cannot be shown or picked. Each upgrade level from the second up to the maximum skill level needs its own button, and each button must know which level it stands for. Otherwise players have no way to upgrade skills.

The table of field fillers gives placeholder values to serialized fields keyed as "Type.Field". It already covers the episode map, the forty level pins and the map pin sprites. It has no entry for SkillScreenView.SkillUpgradeItems, so that array is probably left empty and the screen has nothing to lay out. The pin entry builds child objects with Child and a resolved type. That approach does not work here, because each upgrade item is a script component whose SkillLevel field has to be set. The array also has to be typed to the item class, not to Transform or Component, or assigning it to the field would fail.

I will add a small helper, Levels. It creates a typed array with Array.CreateInstance(T(script), to - from + 1). For each level it makes a child named script plus the level number, attaches the script through Script, and sets the level field with Set. Levels start at 2 because the first level needs no upgrade, and they end at TempConstants.MAX_SKILL_LEVEL. If T("SkillUpgradeItem") returns null, Array.CreateInstance will throw, and that still needs a look. A test should check that the array length is MAX_SKILL_LEVEL minus one, that the element type is correct, and that each item's SkillLevel matches its index plus two.